HistoryAction exposes Kind and Detail as public properties, but the history only ever shows Label. That extra surface suggests these values matter to history consumers when they don't. Slim the class down to what the history actually uses, and keep every existing caller compiling unchanged.

HistoryAction currently stores kind, label and detail from its constructor into three public read-only properties. The history itself only needs Label to describe an entry, plus Sources, Destinations, Irreversible, Title and Count. Kind and Detail are carried along but say nothing useful to whoever reads the history. I want to drop the two properties and assign only Label. Another option would be to also remove the kind and detail parameters. That would break every recorder that constructs a HistoryAction, and those callers still pass these values as a way of naming the action, so I'm keeping the constructor signature as is. I'll add a short doc comment saying that kind and detail are for the recorder and that the history reports Label.

Before removing the properties I still need to search the project for any reads of HistoryAction.Kind or .Detail, for example in grouping, filtering or UI binding. If any turn up, those places need to move to Label or the removal has to wait. The null-to-empty handling of sources stays the same. A test should construct an action and check that Label, Count and Irreversible come out unchanged.